The alliance model no longer builds against the project's current JSON wrapper, user info, action, report-type, basic-factor and network-parameter definitions. It still uses the old accessors and old member names. Until it compiles, none of the alliance screens can be built or tested: own alliance, gifts, wall messages, help list, member list, apply list, rankings, search and alliance reports. The file should read the same server and config JSON as before, with the same meaning for every field. It should also request the same pages, while matching the current names used by the rest of the codebase.

Right now every numeric read in this model goes through the JSON wrapper's `n` accessor and every list length through `Count`. Some assignments lean on `n` being integral, for example `long gift = obj["base"][11].n;` and `long actionId = helpListJson[i].n;` with no cast. Other parts of the codebase already read through `number` and `list.Count`; the research model is being moved the same way. So this file is probably one of the last holdouts against the current wrapper.

The wrapper change is the bulk of the work, and it is mechanical. Each `.n` becomes `.number` and each `.Count` on a JSONObject becomes `.list.Count`. Where a value lands in a `long`, I add an explicit `(long)` cast, because `number` is probably a floating-point value now. That covers the gift total, help action ids, report ids and the gift-point argument to `GetGiftLevelByPoint`. The existing `(int)` casts stay. Fields such as member force, last time and resource are assigned directly, so their types have to accept the new value. The member-detail type declares them as `double`, which fits. Indexing with `obj[i]` is left alone, since it still works on the wrapper.

Several names outside the wrapper moved as well. Action details expose `status` instead of `state`, and `ActionDetail.ACTION_STATE_END` is still the end marker; the action parser assigns it when the finish time has passed. User info exposes the alliance position as `AlliancePosition`, not `cfy`. The first-join gem factor now lives in `GAME_BASIC_FACTOR.FIRST_JOIN_ALLIACNCE_GEM`, with that spelling. The report list filter switches from `ATTACK_TYPE` to `REPORT_TYPE`, mapping Conquer, Attack, Scout and Troop to KICK, ROB, SCOUT and SLAUGHTER. That mapping is the one place where meaning could quietly shift. I still need to look at the enum values and confirm they match the report type codes the server sends in `base[2]`. Paged requests set `src_pagekey` instead of `pageNumber` on the net param, for both the alliance list request and `al_report_get`.

I am keeping the structure of every method. Helpers are tempting, for instance a single "list length" wrapper or an int-reading accessor. But that would widen the change and make it harder to check that behaviour is untouched. A straight rename per call site keeps each line comparable to what it was.

There are edge cases around the numeric type. `(long)` truncates toward zero, which is harmless for ids and gift totals as long as the server sends whole numbers. Very large ids need checking: if `number` is a double, an id above 2^53 would lose precision, and `longNumber` exists on the wrapper for that case. The action parser already uses it for its ids and times, so I should consider whether report ids and gift ids warrant it. Equality checks like `obj[i]["aid"].number == allianceId` and `gift1[3].number == 1` compare a double to an int. They behave as before for integral JSON. The level-up loop compares `gift < giftPoint[i].number` and subtracts the previous threshold into the level-up info fields, which now receive doubles. Those fields need compatible types, so I should check the level-up info type.

A test should feed a fixed alliance JSON and gift-point table through the self-alliance parse. It should assert the level-up index and the current and needed contribution at a threshold boundary, plus one value past the last threshold, where `isUp` stays true. Other tests should check member lookup by uid, the report filter keeping exactly the four types, pagination math for the apply list (at least one page when empty), and that both paged requests carry the page in `src_pagekey`.